The remoting factory proxies unwrap each interface argument with a detour: they cast it to IImplementable with `as`, then read Implementation, then cast the result back. This pattern appears in the Create and Intern wrappers for spring systems, squash modes, static interface methods, IK clip objects and many sibling proxies. It is noisy and hides failures: a missing wrapper surfaces as a null dereference or a cast error far from the cause. I want every wrapper to unwrap its arguments by reading Implementation straight off the typed argument. Null handling and pass-through values must stay exactly as they are.

Each Create or Intern proxy in this file follows one pattern. It takes typed interface arguments such as ISpringSysClient, IControl, IIObjParam, IBaseObject, IFPStaticMethodInterfaceValue, IFPFunctionDef, IClass_ID or IJointParams. For each non-null argument it writes `(x as IImplementable).Implementation`, casts that back to the parameter type, and forwards the result to Impl. A null argument goes to Impl as null. Plain values like `count` and the SClass_ID `s` pass through untouched.

The cause of the awkwardness is that the `as` step is a runtime check the code does not need. If the argument is not an IImplementable, `as` yields null and reading Implementation throws a NullReferenceException. That error says nothing about which argument was wrong. A sibling proxy file does the same thing with a hard cast and gets an InvalidCastException instead, so failures also differ from file to file. I want `x.Implementation` read directly on the typed argument, followed by the existing cast to the parameter type. That only compiles if each parameter interface exposes Implementation itself, probably by inheriting IImplementable. Compiling the project would confirm it for every type involved.

I could instead standardise on the hard `(IImplementable)x` cast used elsewhere. That would make failures uniform, but it keeps a runtime conversion that the type system makes pointless. Direct member access removes the conversion entirely and lets the compiler vouch for the unwrap. So I prefer it over both existing forms.

Edge cases stay the same. The null guard remains a per-argument ternary, so one argument can be null while the other is set. `count` and `s` are still forwarded unchanged. The outer cast back to the parameter type also stays, because Implementation is presumably typed more loosely than the parameter. If the stored implementation were of the wrong type, that cast would still throw. The inline comments above each call describe unwrapping and null forwarding in terms that remain true, so they can stay.

The same rewrite has to go through the other remoting proxy files that use this pattern. Those include the Create overloads for values, structs, transform apparatus and mod boxes, the UScale and UTF8 string factories, and the MoveModBox proxies. Those files use different spellings, such as `global::` prefixes, `==` checks, or explicit `(IControl)null` arms. Where the typed null arm exists, it can collapse to a plain `null`, since the other branch already fixes the type. Some sibling comments still say an argument "must implement IImplementable" or the call throws. Those need a look afterwards so they do not describe a failure path that no longer exists.

A test should pin down three things. First, passing a remoting wrapper reaches Impl as its underlying implementation object, not as the proxy. Second, null for any single argument reaches Impl as null while the other arguments are still unwrapped. Third, non-interface parameters like `count` and the SClass_ID are forwarded exactly as given. Running these through both the direct and the marshalled `InvokeRequired` path would also confirm the unwrap behaves the same on the owning thread.